When the parser reads a numeric constant, it records the wrong token. The number itself is skipped, and the token after it is both swallowed and stored as the value. Numeric literals should parse as the number that was written, and whatever follows should still be available to the rest of the grammar. The identifier and argument-list helpers called here also have unclear names that make this code hard to follow.

In the constant-parsing switch, cases 0 and 1 each call Get() twice and then pass t.val to constant.AddNumber. Because t is the token just consumed, the first Get() moves onto the number and the second moves past it. AddNumber therefore receives whatever token follows the literal, and that token is gone from the input. The fix is to make each of these cases consume exactly one token before reading t.val, as the keyword cases 4–6 already do with their single Get() before the identifier parse. I am not adding a lookahead peek. The switch has already decided on the branch, so a single Get() matches how the neighbouring cases are written.

While I am here, I am renaming iuq to ParseIdentifierToken and iun to ParseArgumentList, because the current names say nothing about what they do. Every caller in the project has to follow, probably including other parser partials, so I still need to check all the call sites. Companion changes include the override of ParseSelect, which now returns its SQLSelectStatement result. A test should parse an expression with an integer literal and one with a decimal literal, each followed by another token such as an operator or a closing parenthesis. It should assert that the constant holds the literal's text and that the following token is still parsed.